The command-setting panels (media, macro, hotkey and the others under CmdTab) still build their selectable buttons from the external SYRONOR icon button. The rest of the app is moving to the project's own control set. These panels should use the project's own small icon button type instead. Selection must keep working exactly as it does today: the current assignment is found by its hex Tag, the chosen button is marked, and ClearIsEnable restores the rest. This lets the dependency on SYRONOR go away from these panels.

Right now this media panel keeps a ListIcon of SYRONOR.IconButton holding the twelve XAML buttons. Bind sets ShowCmd.KeyID, calls ClearIsEnable and finds the matching button by parsing each Tag as hex. The click handler casts sender to the same type. Before it overwrites KeyID, it looks up the button for the old assignment so that button can be re-enabled. ClearIsEnable walks the list and sets IsEnable back to true wherever it is false. None of this logic depends on SYRONOR beyond the type name. So the job is to swap the type for SmallIconButton from G90Pro.Control, replacing the using and every declaration, cast, Find delegate parameter and foreach variable.

I keep the logic untouched rather than rewriting Find with lambdas. The aim is a type swap only. The replacement has to expose Tag and IsEnable just as the old one did, and presumably ImageUp, ImageHover and ImageDown, because the macro panel sets those on buttons it creates in code. That is worth confirming on the control. The XAML for each panel probably still declares the old control. It has to be switched too, otherwise the list fills with the wrong type, or the `as` cast yields null and btn.Tag throws. The sibling panels (macro, hotkey, mouse/c9 button) get the same edit.

To test, bind a known key and check that only the matching button is disabled. Click another button and check the previous one is re-enabled and KeyID updated. On the panel with the c9 button, check that the mode radios still show only for that Tag.